In the project finder, a project's borehole count (and box count) stays stuck at the first value worked out. When the displayed project is replaced, or its details are refreshed, the UI is told the count changed but still shows the stale number. It should show current counts.

Right now `BoreholeCount` is backed by a lazily filled `_boreholeCount` cache, and its comment even admits the cache is never cleared. The `Project` setter assigns the new project and raises property-changed notifications. `NotifyDetailPropertiesChanged` raises `BoreholeCount` and calls `ForceBoxCountUpdate`. In both places the binding re-reads the getter, which hands back the cached value worked out for the first project. The notification is therefore pointless until the cache is reset.

I'll null `_boreholeCount` in `NotifyDetailPropertiesChanged` before raising the change. In the `Project` setter I'll null both `_boreholeCount` and `_boxCount` right after assigning `_project`, so the next read recomputes for the new project. I'll leave `ForceBoxCountUpdate` alone. How it treats `_boxCount` still needs a look, to make sure box counts refresh on the detail path as well. I'm keeping the cache rather than dropping it, since computing the count is probably costly. I'll also update the comment to say when the cache is cleared.

Tests should pin down three things. Reading `BoreholeCount`, then replacing `Project`, then reading again gives the new project's count. The box count behaves the same way on project replacement. After the underlying data changes, `NotifyDetailPropertiesChanged` yields the fresh borehole count.